When connecting a metrics connection component, consumers that rely on the component's database service never learn about it. On success the service isn't exposed, and on failure it is left running. A failed connect also leaves a stale loaded-connection ID. Consumers should get the live service, and stale state should be cleared.

In the connect path, once the connection attempt returns, the success branch sets ConnectedServerInfo and marks the status Connected. Nothing hands the new databaseSv to anything outside the method. The failure branch records an error but never shuts that service down, so it probably lingers. The exception path already calls ShutdownDatabaseServiceQuietly, yet it keeps LoadedDatabaseConnectionID, which makes the component look as if a connection is still loaded.

I'll store databaseSv in ProviderDatabaseSv only on success. On the non-exception failure I'll shut it down quietly, the same way the catch block does. After RefreshDisplay and SyncRawData I'll raise ProviderDatabaseServiceChanged so subscribers can re-read the provider; I raise it on both outcomes so listeners also react to an error. In the catch block I'll clear LoadedDatabaseConnectionID. Open points: whether a failure should also clear the previous ProviderDatabaseSv rather than leave the old value, and whether the exception path should raise the event too. Tests should pin down that success exposes the service and fires the event, and that a failure shuts the service down and resets the ID on an exception.